The rental settlement form has fields for a daily mileage limit and a per-kilometre price for going over it, but they have no effect on the total. Going over the allowance should be charged. The total due should include that charge and update live as the fields are edited.

The recalculation method currently sums the rental total and the fuel charge (nrPaliwoDoZaplaty), subtracts the deposit nrZadatek, and clamps the result to nrDoZaplaty.Minimum. The limit fields nrLimitDzienny and nrLimitCenaBrutto, like the odometer fields nrPojPrzebiegStart and nrPojPrzebiegStop, probably aren't wired to any handler yet, so editing them leaves the total unchanged. I'll handle this the same way as fuel. The excess kilometres are stop minus start minus the daily limit times nrDni, floored at zero so a short trip earns no credit. That excess times the gross price, rounded to 2 places, goes into nrLimitDoZaplaty. The net price shown next to it is the gross price divided by the same mnoznik used for the rental net value. The excess charge then joins the fuel charge in nrDoZaplaty, before the deposit is subtracted and the result clamped.

For this to update live, the two odometer fields, the daily limit and the limit price all need to hook nrCenaBrutto_ValueChanged in the designer. I assume that handler calls this recalculation, but that still needs checking. nrDni presumably already triggers it. A start reading higher than the stop reading gives a negative distance, which the floor at zero absorbs. A test should check zero charge at exactly the limit, and a correct charge and total one kilometre over it.